When the run mode hides the PIMS code box (upstream), the user still cannot go on. The screen keeps rejecting the blend with the "PIMS code needed" message, even though there is no box to fill in. The check should only ask for a PIMS code when the box is shown to the user.

At present the handler first checks that a blend name is given and then requires this.ViewModel.PimsCode to be non-empty, showing Message_PimsCodeNeeded otherwise. The second check runs whatever the mode. In the upstream mode TextboxPIMSCode is hidden, so nothing can ever fill PimsCode, and the user is stuck at the message. I gate the check on TextboxPIMSCode.Visibility being Visible. That ties the requirement to what the user can actually see. The alternative is to ask the view model for the run mode and repeat here the rule that hides the box. The visibility test avoids duplicating that rule.

Collapsed and Hidden both count as not visible, which is what I want. The blend-name check stays as it is. Whatever later consumes PimsCode probably needs a look, to confirm it tolerates an empty value in upstream mode. A test should pin both cases: with the box hidden and the code empty the handler goes on, and with the box visible and the code empty the message still appears.